In the title screen's options menu, when the quality dropdown list is closed by picking an entry instead of pressing Cancel, the menu stays marked busy. Cancel then does nothing and the player cannot back out of options. Whatever closes the list, the next Cancel should leave the menu.

Right now MainMenuDropdownGetBusy sets mainMenuBackController.busy to true every frame that the dropdown has more than three children, meaning the list is open. It only schedules the clear, through nextframe, when Cancel is pressed while the list is open. If the list closes because an item was picked, nextframe is never set. busy stays true and the back controller keeps ignoring Cancel.

The fix is to set nextframe whenever the list is open, not only on Cancel. Then the clear runs on the first frame after the child count drops back to three, however the list closed. The one-frame delay still covers the case where Cancel both closes the list and would otherwise leave the menu. Reselecting the dropdown stays tied to Cancel.

A test should open the options menu, show the quality dropdown and pick an item through its toggle. It should then advance one frame, press Cancel and assert that the options menu is gone. The existing Cancel-close case should still pass.